The uEye camera driver's camera detection and generic open routine use one-letter local names: c for the camera list in one place and for the camera info parameter in another, d for the uEye camera information, and v and r for the installed and required API versions. Reading the open sequence is slow and error-prone, because it is hard to tell which object gets its serial number written and which version is checked against which. Rename these locals and the parameter to descriptive names so the code reads clearly, with no change in behaviour.

DetectCameras fills an array named c from uEye.Info.Camera.GetCameraList and loops over it. openGenericUEyeCam takes a CameraInfo also named c. It reads the installed API version into v and compares it to Constants.RequiredUEyeAPIVersion held in r. It then pulls the uEye CameraInformation out of the cast CameraInfoUEye into d and uses d.DeviceID for cam.Init and d.Model for the accepted-model check. Depending on firmware version, it may overwrite d.SerialNumber from I2C_GetCKSerialNumber. Finally it copies d.SerialNumber onto c, stores c in _CamInfo and checks c.CameraType in the calibration branch.

The trouble is readability. The same letter c means an array of cameras in one method and a single camera descriptor in the next. In the open routine, c and d are two views of the same camera, one the project's own CameraInfo and one uEye's CameraInformation. The serial-number hand-off from d to c is exactly the spot where mixing them up would be easy. The version check's string.Format takes v then r, and with single letters it is not obvious which is "installed" and which is "required".

I'll use cameras for the detected array, cameraInfo for the parameter, version and requiredVersion for the two API versions, and info for the uEye CameraInformation. Both "cameraInfo" and "info" mention info, but they name different types. cameraInfo matches the parameter's CameraInfo type, and info is the shorter, local uEye-side value, so the serial-number line reads as moving data from the uEye side onto our descriptor. I considered a longer name like uEyeInformation for the local. I kept info to stay close to the method's compact style, and nothing else in these methods is named info. The field cam is untouched and does not clash with cameras or cameraInfo.

This must be a pure rename. Every use of each old name gets the new one, and nothing else moves: the version comparison and the order of the format arguments, the exact-type check against typeof(CameraInfoUEye), the DeviceID | 32768 passed to cam.Init, the data[57] and model check, the firmware condition, the serial copy and the calibration branch keyed on LiveStream_Visioline. If CameraInformation is a struct, as it probably is, then writing SerialNumber on the local only changes the copy. Renaming it keeps that exactly as it is, since the copy is still read back afterwards.

openGenericUEyeCam is private, so only callers inside this class can see the parameter name. I still need to search those callers for a named argument c:, which would stop compiling after the rename. The foreach variable ci in DetectCameras keeps its name, since its scope is short and it is clear enough. No resources, other files or public signatures change.

No behaviour is meant to change, so tests should pin what already happens. With an API version lower than the required one, the exception text should still show the installed version first and the required one second. A CameraInfo that is not exactly CameraInfoUEye should still be rejected. After a successful open, _CamInfo should hold the passed object, carrying the serial number taken from the uEye information. A clean build, plus these checks still passing, is the real evidence that nothing slipped.